In CharacterMilk, the decal-spawning code stores its match-settings check in a local called `flag`. The name says nothing, so readers depend on a nearby comment to learn that it governs decal lifetime. The same pattern shows up in CharacterCoffee and CharacterBubbleTea. That local should have a name that states its purpose, and behaviour must stay exactly the same.

When the milk splat decals are spawned, the method first computes a boolean. It is true when `matchType` casts to 0, when either `teamMatch` is off or `MatchSettings.teamRevives` is off, and when `PlayersHaveLives` is false. For each entry in `milkDecalPositions`, the method spawns a `SplatDecal`, sets its scale and a 1-second scale-in, and sets `lifetime` to 0 if that boolean is true. Zero lifetime probably means the decal stays, so I'll call the local `keepDecals`. That is my reading of the intent, not something these lines confirm.

This is a rename only. The condition expression, the loop, the z offset, the colour and the scale-in duration all stay as they are. I'll leave the comment too, since it still describes the lifetime-0 effect. CharacterCoffee and the subclass CharacterBubbleTea repeat the same condition and get the same rename, so all three read alike. I'm not pulling the condition out into a shared helper, to keep this pass behaviour-neutral. There is no new behaviour to test. A check that the decals get lifetime 0 under the same settings as before would cover it.